The page view's annotation context menu no longer builds against the current ART annotation API. The mark type enumeration now uses names with an ImGearARTMark prefix (for example ImGearARTMarkCurve), not the short k-prefixed names. Right-clicking a curve, polyline, ruler, ellipse, rectangle, polygon, line, text, point, image, poly-ruler, protractor or custom mark should still show that mark's menu items, exactly as it does today. The control has to compile against the renamed enumeration without any change in behaviour for end users.

When a mark is right-clicked, this handler casts the control's ContextMenu to ImGearPageViewContextMenu and switches on mark.Type. For each kind of mark it wraps the mark in the matching annotation helper: CurveAnnotation, PolylineAnnotation, RulerAnnotation and so on, or GenericAnnotationMenu for points and custom marks. It then adds every entry from the matching list in menu.AnnotationItems, passed through preparingContextMenuItem. For custom marks it also checks menu.AnnotationItems.Custom for a key equal to the mark's runtime type name. All the case labels use the short names kCurve, kPolyline, kRuler, kEllipse, kRectangle, kPolygon, kLine, kText, kPoint, kImage, kPolyRuler, kProtractor and kCustom.

The problem is simply that those member names are probably no longer what ImGearARTMarkType exposes. The members are now spelled ImGearARTMarkCurve, ImGearARTMarkPolyline and so on. The annotation service contract the control implements also exposes MarkType as an ImGearARTMarkType. So the whole control has to agree on one spelling, and that spelling is the one the API now uses. The fix here is a straight rename of each case label to its prefixed counterpart. Each case body stays as it is: the same helper class, the same cast, the same AnnotationItems list.

I could keep the old names alive as aliases on the enumeration instead. I don't want to. Two members with the same underlying value make a switch like this fragile, because putting both spellings in one switch is a compile error. Aliases also keep callers split across two vocabularies. Switching on the integer value and casting would dodge the names altogether, but it hides intent and quietly breaks if the numbering ever shifts. Using the real prefixed names keeps each case readable, and the compiler checks it.

Nothing in the bodies should move. Points and custom marks both still go through GenericAnnotationMenu. The custom branch still guards against a null Custom dictionary before calling ContainsKey with mark.GetType().Name. The case order and break statements stay the same, so no case starts falling through to another. Any mark type not listed behaves as it does today. I won't add or drop cases as part of a rename.

Other places need a look too. Every other use of the k-prefixed members in the project has to follow: mouse tool handling, the template Clone methods that pick a mark kind, anything that sets or compares MarkType through the annotation context, and probably XAML or resource files that name these values as strings. Those string uses are the risky ones. The compiler won't flag them, and a stale name there would only fail at runtime or load time. Persisted settings or serialized data that store the enum by name also deserve a check. Stored integers are unaffected.

A test should open the context menu on one mark of each listed type. It should assert that the menu holds exactly the items configured for that type in AnnotationItems, and that the right helper type handles it. For custom marks it should cover both an entry registered under the mark's type name and the case where Custom is null, so that lookup behaviour is pinned down. A clean build of the solution against the current ART assembly is the first check, since leftover old names show up there straight away.